The confidence threshold setting, `MinimumThresholdСonfidence`, is spelled with a Cyrillic "С" that looks like a Latin "C". Typing the name normally fails to find it in code or search, and callers trip over it. The setting, the parameter it mirrors, and every use should carry the plain Latin name `MinimumThresholdConfidence`. Its behaviour and the 0.1 to 1 range should not change.

The settings class exposes `MinimumThresholdСonfidence` as a `RangeSetting<double>` bounded 0.1 to 1 and seeded from `D.MinimumThresholdСonfidence`. `Fetch` copies it in from `VehicleDetectionAlgorithmParameters`, and `GetSnapshot` writes it back through a `with` expression. The "С" in the name is a Cyrillic letter, so the identifier is different from the one anyone types. It compiles only because every use copies the same odd character. I can't fix it in one place, because the record's positional parameter, the settings property, the `Fetch` and `GetSnapshot` assignments, and the UI control code that calls `SetupControl` and casts between double and decimal all have to switch to the Latin spelling together. A plain rename does that. There's no reason to add an alias or keep the old name alongside it, since that would keep the confusing identifier alive.

The record's parameter name may matter beyond compile time. If the configuration holding `Parameters` is serialized by property name, saved files could still hold the old key, so the persistence path probably needs a look. Nothing else changes: the default of 0.85, the range bounds, and the snapshot semantics stay as they are. A test should build a parameters record, run `Fetch` and then `GetSnapshot`, and check that the confidence value round-trips unchanged. If configuration is serialized, a second test should load an existing saved configuration and check that the threshold still comes through.